The payment-date check that rejects dates more than 13 months ahead counts from the 7-day limit instead of from today, so it accepts dates about a week too late. The 13 months should run from today. Also, a row where no payment method was chosen keeps being processed after the warning is shown.

Today the upper bound is computed as frechaMaxima15Dias.AddMonths(13). Its comment says that variable is a 7-day limit. So with today at 1 March, the last accepted date is 8 April of the next year, not 1 April. The rule is meant to be "no more than 13 months from today", so I anchor it on fechaActual.Date.AddMonths(13). Using .Date drops the time of day so the comparison is on whole days. I keep the outer fechaPago > frechaMaxima15Dias check as it is, and I rewrite the comment to match. A test should accept exactly today plus 13 months and reject the next day. It should also check the end-of-month case, where AddMonths clamps the day.

In the grid handler, when no payment method is chosen, the code sets valor_pago to 0 and shows the warning. It then falls through into the credit note and discount total logic below. Returning right after the message ends the handling for that row. I still need to confirm that nothing after that point has to run for such a row.